The theme loader keeps a static nullable field, `dirColor`, that nothing ever reads. Its only use is being reset to null when colours reload. This dead state makes people think directory colouring exists or is half-built. It should go, and theme loading and extension colouring should behave exactly as before.

The theme class declares a static `System.Nullable<System.Drawing.Color> dirColor` next to the extension lookup. The only place I know of that touches it is the reload line. That line calls `ext.Clear()`, then sets `dirColor = null`, then loads the shared "ExtColors" section and the theme's own "ExtColors." + Name section. Resetting a value no one reads does nothing, so I'll drop the field and the assignment. That leaves `ext.Clear()` followed by the two `LoadExt` calls. I'll keep the ordering, because the comment says it must run after the colour fields are set.

I could instead wire `dirColor` up to real directory colouring, but nothing asks for that, and adding it would be new behaviour, not cleanup. Before removing the field I still need to search the project for any other reference to `dirColor` so the build stays intact. Other files are getting similar tidying of redundant locals, so this fits that pass. A test should check that the theme's ExtColors section still overrides the shared one and that a reload clears old extensions.